The warehouse code carries local names that mislead readers. In both the item page and the equipment page, the list of empty slot objects is called "Lists", which hides the fact that it holds grid slots and uses a capitalised style that local variables don't use. In the drop handler, the item variable is spelled "iTem". Sibling classes have the same kind of problem with misspelled names. I want these names to read clearly and follow normal C# conventions. Behaviour must stay exactly the same: the slot count, item placement, the cutoff for overflow items, and dropping to destroy an item.

In Warehouse, ItemPage clears itemGridPos and creates DataWare.ItemMaxCount empty slot objects from emptyItem. It collects them in a local called Lists, then walks DataWare.items and parents an ItemInWare instance under the slot at the same index. It returns early once the index reaches the slot count. EqpPage follows the same pattern with eqpGridPos, DataWare.EqpMaxCount and EqpInWare, and also sets a centred pivot on each equipment object. OnDrop looks up an ItemInWare on the dragged object and destroys it if one is present. The logic is sound. The trouble is only in the names. Lists is a plural, PascalCase name for a local that really holds slots, and iTem has odd mixed casing.

I'll rename Lists to slots in both page methods and iTem to item in OnDrop. I could pull the slot-building loop out into a shared helper, since the two pages clearly duplicate it. I'm not doing that here, because it would change the structure of the code, and this pass should be a pure rename that reviewers can confirm at a glance. The same reasoning covers the related renames elsewhere: setp becomes step in State.OnPass, paaiveSkillConfig becomes passiveSkillConfig in Home_HeroInfrom, and souce becomes owner in StatesContainer. The one non-rename in that pass is in StatesContainer, where `i < overlying ? true : false` simplifies to the comparison alone, which gives the same result.

Every variable I'm renaming is a local, a parameter or a private field, so no caller outside these methods can depend on the old names. I still need to check each scope for collisions. In OnDrop, `item` must not shadow a field or property with that name; I should check the rest of the class before settling on it. The early return in ItemPage and EqpPage has to keep its exact `i >= slots.Count` bound, so that items beyond the slot count are still skipped. The existing comments about slot count and the centred pivot stay as they are.

There is no new behaviour for a test to cover. The useful check is that the project compiles and that both warehouse pages still show exactly max-count slots with held items in index order. If items outnumber the slots, the extra ones should stay hidden. Dropping an ItemInWare onto the warehouse should still destroy it.